When a level ends in a crash or a win and an interstitial ad is shown, the game over or level end menu opens right away behind the ad. The menu should instead open only once the ad is closed, and at once when no ad is shown.

Right now gameOver sets fullScreenAdOnClose to an empty lambda, calls ShowInterstitial(false), and then calls gameOver_afterAd(text) no matter what. If adShown is false, it calls the menu code a second time. The comment there says the menu may be shown twice. The levelEnd path does the same with levelEnd_afterAd(play_fill, newStars, false). So whenever an ad is up, the menu is already built underneath it, and the close callback does nothing. The fix is to move each afterAd call into its fullScreenAdOnClose lambda and drop the unconditional call. The existing if(!adShown) branch then covers the path with no ad, and also the case where the ad is skipped. That way the menu opens exactly once on each path.

One risk is that an ad reports as shown but never fires its close callback. That would leave no menu at all, so whether adUtility always invokes fullScreenAdOnClose still needs a look. The callback is assigned before ShowInterstitial is called, so a close that comes back at once is still handled. I'll also rewrite the gameOver comment. In the test, the menu recorded at the moment a level-3 ad is up should be "none" rather than GameOverMenu or LevelEndMenu. The crash ad should still close without an [Error] being logged.